In DomeController, every place that moves the lift sets its height in a clumsy way. The code copies the target value into a throwaway float, takes a parenthesised copy of the transform's localPosition, assigns the float to y, and writes the vector back. This happens in the initial phase, in both rising loops and in the final snap to zero. The extra local adds nothing and makes the code harder to read. I want these spots to say plainly that only the lift's y changes, with the same behaviour as now. The other motion controllers are being cleaned up the same way.

At the moment each lift update in DomeController does the same thing. It stores itsLiftPosition in a local float, called i in the switch case and in the two coroutine loops and j in the final snap. It then copies itsLiftTransform.localPosition into a Vector3 in redundant parentheses, sets that vector's y from the local, and assigns the vector back. The temporary float is only an alias for a field that nothing changes between the read and the write. So it is noise, and it makes four near-identical blocks look more complicated than they are.

The fix is to assign itsLiftPosition straight to the vector's y and drop the extra parentheses. I keep the copy, modify, write back pattern rather than collapsing each block into a single expression that builds a new Vector3. The reason is that localPosition is a struct property: writing its y directly won't compile, and building a new vector would mean repeating x and z by hand. The existing shape already keeps x and z as they are, so it stays. The variable names aVector and aVectorj stay too, since they don't clash and renaming them adds churn.

Behaviour must not change. The player's position is still computed from itsLiftPosition and itsPlayerDestnation, and the thresholds of -2.7f and 0.05f and the phase transitions remain untouched. A test only needs to pin down that after each phase the lift's localPosition has y equal to itsLiftPosition, with x and z unchanged. The same mechanical rewrite applies to the fence, gate, elevator and chandelier controllers, and probably to other scripts that use the pattern, which still need a look.